Pressing Escape in the shop should open exactly one exit dialog, even if Escape is pressed again while it is open. Cancelling should close it and return to the game without quitting, and confirming should quit. Today only the dialog's appearance is checked.

The current shop test presses Escape once and only checks that an object named "ExitUI(Clone)" exists. That says nothing about a second Escape stacking another dialog, about the scale-in finishing, or about the two buttons. I am reworking the dialog as an ExitUI component. Its doOK calls Application.Quit. Its close plays the cancel sound, tweens the container to zero and then, in Behitdone, re-enables the UICamera below it and destroys itself. Its Awake strips "(Clone)" from the name, so the test can no longer look the dialog up by that name. It should find it by type instead: FindObjectsOfType<ExitUI>().Single() or Host.Find<ExitUI>().

I am making doOK virtual and closeTit protected so that LostHeartTit can reuse the camera stacking and the animation. It only swaps the confirm action, which costs a life and goes back to maps. The Escape handler that spawns the dialog probably needs a guard against a second instance, and that still needs a look. The test should press Escape twice and then assert a single ExitUI at full scale. Then close should destroy it without "Application.Quit" in the log. Reopening and calling doOK should log the quit, with Host.NoErrors at the end.